When a declaration is imported from the Excel sheet into a document that already has its SAP invoice lines, the resulting items lose the SAP data: the document's lines are replaced by the sheet's items, which carry no DocEntry or ItemName. After import, each item should keep the SAP line it belongs to, so the declaration still points at the real invoice line.

Right now the import copies the header fields from the parsed declaration onto the target document and then assigns the declaration's item list straight to it. The items built from the spreadsheet only carry what the sheet holds: ItemCode, LineTotal, qExport and nRE. Whatever lines the document already had from SAP are dropped, along with their DocEntry, LineNum and ItemName. I could add those columns to the sheet, but the SAP line is the source of truth, so the import should instead match each parsed item to the document's existing line and take the SAP fields from it before the list is assigned. Matching on ItemCode is the natural key here. A sheet item with no matching line is an open question, and I still need to decide what happens to it. The result should stay one item per line, not the two lists joined together. Separately, the date conversion formats and parses with the thread's current culture, which breaks outside pt-BR. I will pin both steps to pt-BR so dd/MM/yyyy works the same on every machine.

The round-trip test needs a document that starts with one SAP line: LineNum 0, ItemCode "PA001", DocEntry 15 and ItemName "Produto acabado". The test already switches the thread culture to pt-BR to read comma-separated values. After import it should find a single item that has the sheet values (1500.25, 10, "240000112") together with DocEntry 15 and the SAP ItemName. That shows the item was merged with the existing line rather than added next to it.